Buttons on the home, level and success screens should act once per screen. Today a double click, or a click on another button while a screen transition is running, can trigger the action again or a second action. The first click should win, later ones should be ignored, and transitions should keep their timing.

The success-screen test waits 3 seconds, clicks next or replay once, waits 4, and then expects the "4 + 3" question. That hides how players really tap: early, twice, and again while the next screen is loading. I want the test to click next or replay twice, then wait half a second, and repeat this 12 times before looking. The button must still lead to exactly one "4 + 3" game. A second next should not skip a level, and a replay pressed during the fade should not restart or stack anything. A small static helper in PlayTests keeps the next and replay cases readable. The menu case keeps its current single click.

The same rule needs pinning in the other screens' tests. A double click on home/play should still land on the levels. In the levels test I unlock the second level, then click pad2 and pad1 in a row. The current level index must be 1, so the first click wins. The game should not appear after 0.5 seconds but should appear after another 0.6.